Saving settings from the settings page loses the database backup schedules. The legacy schedule and the separate full and differential schedules are not written into the stored config, so they are gone after a save. They should persist along with the other database backup paths.

In the branch where the view model builds the stored config with database settings, it currently sets the backup root path and the mysqldump, pg_dump and sqlcmd paths, each trimmed. It sets nothing for schedules. Whatever the user picks for frequency, time, weekday or month day is never put into the config, so it does not reach the saved file. The fix is to fill in DatabaseBackupSchedule, DatabaseFullBackupSchedule and DatabaseDiffBackupSchedule in that same initializer. I will use the builder helpers the view model probably already has, BuildLegacyDatabaseSchedule and BuildDatabaseSchedule, instead of building schedule objects inline.

Each typed schedule counts as enabled only when its own toggle and EnableDatabaseBackups are both on. That way, turning off database backups as a whole also turns off both schedules, even if the per-type flags stay checked. Full and diff get the backupType "full" and "diff". I still need to check whether the other StoredAppConfig branch should carry the schedules too. A test should save the settings and check that full and diff schedules with distinct frequency, time, weekday and month-day values come back intact. It should also check that each schedule is disabled when EnableDatabaseBackups is false.